Two challan-saving behaviours have no tests. A challan saved in bulk with no deductions linked to it should be reported as unsaved and should leave nothing stored for its branch. A challan's last paid date should survive a save and reload. Tests should pin both so a regression cannot slip through unnoticed.

I only need tests here; the facade code itself stays as it is. For the bulk case I build a single challan with NewChallan on a fresh branch from DeductorJobsTests.NewBranch and pass it to SaveChallanInBulk. I expect false, and I check that GetChallansBasedOnBranchFormID for that branch and Form26 comes back empty. The fresh branch makes the empty check meaningful, since no other test's challans can be there. NewChallan probably builds Form26 challans with no deductions attached, but I should confirm that. Otherwise the empty list would prove nothing.

For the paid date, I set LastChallanPaidDate to 1 June 2024, which is deliberately different from the challan's own date of 7 June. Then I save it with SaveChallan and read it back through GetChallanDetail using the returned id. If saving dropped the field or replaced it with the challan date, the test would catch it.